Uploading a large image (over about 21 MB) shows negative progress, and uploading from a stream the caller has just written, so it stands at its end, sends no image data. Large uploads should report 0–100 progress and send the whole image.

The upload body code sets ContentLength from mem.Length, which is probably SourceStream, but never rewinds it. A stream that was just filled stands at its end, so the read loop copies nothing and the request ends short of its declared length. Progress is computed as 100 * togo_size / req_len in int arithmetic, so once the body passes roughly 21.4 MB the product overflows and Progress goes negative. Resetting the position to zero and computing with 100.0 fixes both. Clamping or casting to long elsewhere would also work, but a double division is the smallest fix.

The existing test uses 100000 bytes from position zero, so it hits neither case. I want it to upload 22000000 bytes from a stream seeked to its end. It should also record the lowest Progress seen in ProgressChanged, starting from 0, and assert it is still 0. It keeps checking for Success, a final Progress of 100 and a byte-for-byte download. A body that size needs more time, so Finish waits up to 60000 ms instead of 20000.